The header comment at the top of the lab lever base class has one line that runs much longer than the lines around it. It should be rewrapped to match the others so the description of weights, forces and segment spacing reads cleanly in an editor, without any change in meaning.

The file opens with a block comment. It explains how a clicked weight glides to NearestOrienteer, is passed to AddWeight and hangs on a LeverChain, and how released weights rest under dumbbels. It notes that the dynamometer may turn the arm only between MIN_ARM_ROTATE_ANGLE and MAX_ARM_ROTATE_ANGLE, with the loaded arm falling to -40 degrees, the lower stop. The line with that note also goes on about FORCE_OF_ONE_WEIGHT, so it runs far wider than the rest of the block. That is the whole problem, a formatting one.

I am only moving the break so that "newtons (100 g)" starts the next line, which brings the line back in step with its neighbours. I keep every word, number and identifier as it is, including the oddly spelled LENGH_OF_ONE_SEGMENT and dumbbels, because those are the real names. No code changes, so there is nothing for a test to pin down beyond the project still compiling.